When several cars report the same position during calibration, the code that reports link conflicts always receives an empty list, so the UI cannot tell which slots clashed. It should receive every clashing slot from the round, including the first. Listeners should also be told when a duplicate-reset round begins.

Today, when `repetidos` is non-empty, the code copies it into `pendingPositions`, starts PARE_Paso1 on the first entry and drops that entry with `RemoveAt(0)`. The rest of the queue is probably consumed step by step from the same list. When the round ends, `linkConflictHandlers` is invoked with `conflictos`, which this method never fills, so subscribers always get an empty list. Even if I passed `pendingPositions` directly, it would already be missing the first slot and probably be drained by then.

I will split the two jobs. `pendingPositions` keeps the full list as the record of the round. A new `pendingSlots` queue, built from `repetidos.Skip(1)`, holds the slots still to reset. At the end I add `pendingPositions` to `conflictos` before invoking the handlers. I also raise a start notification when a round begins. Other work follows from this. The PARE_Paso1 step needs a look so it consumes `pendingSlots` rather than `pendingPositions`. The field has to be declared, and the file needs LINQ for `Skip`. A single duplicate leaves `pendingSlots` empty, which must still finish cleanly. I also need to confirm that `conflictos` starts empty each round. A test should check that two clashing slots reach the handler complete, first included.